The bundle sale parameter form still reads its inventory settings from NewGlobalConstant.ConfInventoryIxdatix. The item sale, bundle purchase and item purchase parameter forms are moving to GlobalConstant.ConfInventoryVij. If this form stays behind, its grid could show columns that do not match the active settings. That covers supplier, lot, MRP, date, discount and markup, narration, row-wise price, barcode, sale price, batch and expiry. The barcode image path could also be wrong. This form should read the same settings source as the other parameter forms, so every parameter screen behaves the same way.

This form decides which grid columns to show from flags on the inventory parameter structure, and today every one of those reads goes through NewGlobalConstant.ConfInventoryIxdatix.udtInvParameterDet. The flags cover supplier name, lot number, MRP, date, narration, and the three sale price columns chosen by NumberofPriceFld. Either MaintainDiscount or MaintainMarkup also shows ListPrice, and MaintainRowWisePriceAmt shows the grid price, grid amount and lblGrdAmt. The barcode block needs ParaTypeBatch = 0 and MaintainBarcode, and Vchtype must not be 26, 12, 27, 13, 31 or 32. It then checks BarcodeMode against the manual, automatic and semi-automatic constants, together with IG.EnableBCN. The automatic modes load BarcodeLength, BarcodePrefix and BarcodeFormat. When ParaTypeBatch = 1, the batch columns appear, and MaintainBatchManufacture and MaintainExpiryDate control the manufacture and expiry date columns. The item image is also loaded from BarcodeImagePath.

The problem is consistency. The sibling parameter forms are switching these same reads to GlobalConstant.ConfInventoryVij. If this form keeps reading the old holder, it may see values that differ from those forms, or values that are never filled in. Then the bundle sale grid would disagree with the other screens for the same configuration. Every occurrence in this form has to move, including the barcode image path inside the Try block. Missing that one would quietly fall back to My.Resources.Itm_Image and be hard to notice.

I will write the fully qualified GlobalConstant.ConfInventoryVij at each site. I will not lean on an Imports alias and shorten the references. The bundle purchase form does change its Imports line, but it still spells out the full qualifier at each use. NewGlobalConstant also remains imported there, so explicit qualification avoids any ambiguity about which holder a bare name resolves to. Matching that style keeps the parameter forms uniform and easy to search. Whether this file's own Imports mention the old holder still needs a look, so that nothing stale is left behind.

This is a rename of the source only, so the logic must stay exactly as it is. VB's And still evaluates every operand in the barcode condition. The Vchtype exclusion list stays the same. tmpAlphanumeric_Type still keeps its earlier value when the format matches neither constant. tmpModeBarcodeSemi is still set only in the semi-automatic branch. The ParaTypeBatch = 0 check with IG.EnableBCN = False and IG.ParameterConfigType > 0 still hides both barcode columns. I need to confirm that ConfInventoryVij.udtInvParameterDet exposes every member used here, including the nested udtInvParameterUBCDet fields, with the same types. Otherwise comparisons such as NumberofPriceFld = 1 or BarcodeMode against the mode constants could compile with a different meaning or fail to compile.

Beyond this file, I should search the project for any remaining NewGlobalConstant.ConfInventoryIxdatix or bare ConfInventoryIxdatix references. Those could be in other parameter forms or in the code that fills the settings. I also need to check that the code which loads configuration fills ConfInventoryVij before these forms open. If it does not, every flag would read as its default and most columns would stay hidden.

A test should set flags in ConfInventoryVij and confirm that the matching columns appear. It should check that ListPrice shows when only markup is on, and that each value of NumberofPriceFld shows the right number of sale price columns. Batch settings should toggle the manufacture and expiry columns. The barcode column should appear for an allowed voucher type and stay hidden for an excluded one such as 26. The item image should load from the configured BarcodeImagePath, and a missing file should fall back to the default image.